The test suites each carry their own copy of the same helpers for driving Mono's modal windows. These include a timer that types a file name into an open or save dialog and clicks the button, a walk over all the controls of a form, and a way to add an entity to model space. The mesh tests have one copy, the drawing-command tests another, and the block tests others. The copies have drifted apart: some also read message boxes and some do not. The mesh tests should use the one shared way of answering these dialogs and adding entities, so a fix only has to be made once.

Today the mesh test class has its own `AnswerFileDialogs`. It points Mono's last-folder setting at the first file's folder through `Drawing.DialogFolder` and starts a 100 ms timer. On each tick the timer walks the open forms, finds a visible one with a drop-down combo box and an Open or Save button, types the next file name, and clicks the button on the spot. The helper returns the timer, so the tests wrap `Drawing.Feed` in a `Using` block. It does nothing with message boxes. A recursive `AllControls` sits beside it. The `MeshDrawing` helper also has an `Add` that appends an entity to the current space in its own transaction and returns its id.

The drawing-command tests have a fuller version of the same thing, `Answer`. It also reads each `MessageBoxForm` through the `msgbox_text` field and presses OK or Yes. It defers each click with `BeginInvoke`, because a Save that asks "overwrite?" opens a message box that needs the timer to keep running. It also stops answering once the file list is used up. The mesh copy instead clicks inside the tick and stops the timer after the last file. If importing a mesh ever raised a message box, the mesh copy would leave the run waiting. The block tests have their own dialog timers as well. Keeping all of these separate is how they drifted.

I want one place for this, in the shared `Drawing` helper class that already owns `DialogFolder`. I'll lift the fuller answerer there as `AnswerFiles(Files, Act, Optional Dir)`. It takes the action instead of returning a timer, and it disposes the timer in a `Finally`, which takes the `Using` out of the callers. It returns the messages it read. The mesh tests don't need that result, and the drawing-command tests keep using it. The optional folder lets the drawing-command tests keep opening in their work folder, while the default stays the first file's folder as the mesh tests expect. I'll also add a general `WithDialog` for single modal dialogs such as the block tests' list chooser. An answer that throws there closes the dialog and rethrows after the action, so a bad answer fails the test instead of hanging it.

For adding entities I'll call a shared `Drawing.Add(Dwg, Ent)` instead of a method on `MeshDrawing`. I still need to check that it takes the drawing helper these tests use and appends to the current space, not always model space. `All(Of T)` and the `Doc` access stay as they are.

At the call sites, `Out` has to start as an empty string, because it is now assigned inside a lambda. The three import and convert tests call `Drawing.AnswerFiles` with an array of files. ConvertFile passes two files, the STL to read and the OBJ to save, and they must go to the dialogs in that order. `Drawing.Feed` has to run inside the action so the timer shares its thread. Otherwise the modal dialogs would never be seen.

The existing tests pin the behaviour down well enough. ImportFile on a closed STL tetrahedron still has to give one solid with four faces. The OBJ with two materials still has to report "too complex to turn into a solid" and keep its face colours. ConvertFile still has to write an OBJ with four vertices. The polyface tests that used `Dwg.Add` should pass unchanged. The drawing-command and block tests, once moved onto the shared helpers, have to keep passing too, including the save that asks about overwriting.